The text screen the match tests read from gives a poor view of each car and says nothing about pickups. Every car's line opens with a health figure read from the full HUD and then the top bar in brackets, even for cars whose HUD only matters through the top bar. A test that checks the AI's health has to match an awkward, wrapped fragment. Powerups do not appear at all, so no test can tell whether a pickup is available or has been taken. I want each car's line to start with its top bar value, and the screen to report every pickup and whether it is currently available.

Right now the per-car line always begins with the car name, then "health" from `hud.hpFill`, then the top bar value (`hud.tophpFill.localScale.z / 0.215f`) in brackets. Only cars that have a `VehicleNitro` get the rest: nitro, kills, deaths, zombies, rockets and the weapon. So the AI car's line carries a health value from a fill bar it probably never shows, and its top bar value sits in parentheses. A test that wants to read the AI's damage has to match on "(top bar ". I want something as simple as "AIVehicle: top bar 9".

I'll make the top bar the only value shared by every car, written straight after the name. The health figure moves into the branch guarded by `VehicleNitro`, where it groups with kills, deaths and zombies. Nitro and rockets go into their own section after that, and the weapon stays last. I'm moving the value instead of printing both for every car because health is player HUD data, like the other values in that branch. The speed, input, reset and DEAD part of the line stays as it is. Any test that matched the old "health … (top bar …)" text or the old "nitro … | kills" order will need a look, since the wording and order both change.

For pickups I'll add a line just before "hints" that lists every `Powerups` object by name. After each name it says "shown" if its `BoxCollider` is enabled and "hidden" if not. I'm using the collider instead of the renderer or active state because that is probably what decides whether a car can collect it. This assumes every powerup has a `BoxCollider`. A missing one would throw, so the scene setup probably needs checking. Tests should check that the AI's line reads "top bar" with the right value once the player's gun has damaged it. They should also check that the player's line still shows health, kills and deaths, and that a pickup goes from shown to hidden when a car drives through it.